When saving Excel column mappings, the duplicate check treats column names that differ only by letter case as different, so "a" and "A" can both be mapped. Mapping the same Excel column twice should be rejected whatever case the user types.

In the save loop, each mapping with a non-blank info.excel_col_name is checked against the excel_col_name collection with Contains. If a match is found, the code returns an ApplicationError saying the column is "mapped more than once". If not, it adds the name. The comparison is case-sensitive, so "b" and "B" pass as distinct even though they name the same Excel column. Both then go into qList as separate Save_ExcelColumnMapping queries.

The smallest fix is to uppercase the name both when testing membership and when adding it, so the collection only ever holds normalized values. I could build the collection with a case-insensitive comparer instead, but I would have to check how it is declared first. Uppercasing in both places works whatever the collection type is. The error message still echoes the user's original text. The value saved to the database stays as typed, and whether that should also be normalized still needs a look. A test should confirm that "a" followed by "A" returns the error and that distinct columns still save.